GdiPlusSimpleTextFormatter builds its bitmap resolution from pixelsPerDip multiplied by 72. At a scale of 1.0 that gives 72 dpi instead of the expected 96 dpi. As a result, text measured or laid out in points comes out smaller than it should be, relative to device-independent pixels. The formatter should treat a scale of 1.0 as 96 dpi, matching the NaN fallback, so sizes agree with the rest of the DIP-based layout.

The constructor creates a 1×1 bitmap and sets its resolution to pixelsPerDip × 72, or to 96 when the scale is NaN. It then sets the Graphics' PageUnit to Point. A pixels-per-DIP value is defined against 96 dpi, so multiplying by 72 is inconsistent. At scale 1.0 the resolution is 72 dpi, which makes one pixel equal one point rather than one DIP. It also means the NaN fallback of 96 and a real scale of 1.0 disagree, and that mismatch is a strong sign the constant is wrong.

I'll change the factor to 96 and update the comment. That makes a scale of 1.0 and NaN produce the same resolution, and larger scales grow proportionally from 96. Keeping PageUnit at Point looks right, since a point size should convert to pixels through the dpi. I'm not adjusting font sizes elsewhere to compensate, but callers that tuned values around the old 72 dpi behaviour probably need a look.

A test should check that measurements at scale 1.0 match those of the NaN fallback. It should also check that a 12pt font measures about 16 pixels tall at 96 dpi.